The elliptic shading shape class is named `WAE`, which says nothing about what it does. It should carry a descriptive name so that readers of the shading code can tell at a glance that it handles ellipses. Every place that builds or stores one should follow the new name.

The class that implements elliptic shading is called `WAE`, yet its own comment calls it the elliptic shading shape. Its constructor casts the incoming `IImGearShape` to `ImGearEllipse`. The name's meaning is unclear, and the binocular shape in `XAE` reads poorly because it holds two `WAE` fields for its left and right ellipses. I am renaming the class to `EllipseShadingShape` and moving it into a file that matches. This is a pure rename: the constructor signature and the base class `ShadingShape` stay the same.

The `ShadingShape` factory builds one when `shape is ImGearEllipse`, so that site needs the new name. `XAE` needs it in both constructor calls and in the `leftEllipse, rightEllipse` field declaration. I should also search the project for any other `WAE` references, such as comments or other composite shapes, before building. A compile is the real check here. An existing shading test on an ellipse and a binocular region, if there is one, should still produce the same output.